After the graphics device is reset, for example on Android when the app is paused and resumed, images and shaders that were already loaded keep handles to textures and programs that no longer exist. They draw as garbage or fail. The content manager should offer a way to release every loaded image and shader, so that each one loads again when it is next used.

Right now GetContentData only looks up the entry for a name and type in contentDataDictionary. The manager keeps no record of which Content objects have asked for their data. After a device reset, nothing can find the images and shaders that hold native handles and make them drop those handles. I'll make GetContentData remember every caller whose type is Image or Shader, since both types hold graphics-device data. A public Dispose will then release them all. A per-type global registry like Image.AllImages doesn't cover shaders, and it also misses images that were not made through Create. Recording at lookup time catches everything that has actually tried to load.

The list holds weak references, so content that nothing else uses can still be collected. Dispose first gathers the live targets under the lock and clears the list. It then calls Content.Dispose outside the lock, because a dispose may call back into GetContentData, and doing that inside the loop would add to the list while it is being enumerated. Clearing the list also stops it from growing forever, and anything that loads again registers itself again. Render targets are a separate case: they are forgotten through Invalidate rather than released, and that wiring still needs a look. A test should check that after Dispose, a loaded image or shader loads again on its next use, and that content which has been collected causes no error.